Polyline geometry in the cleanup inspection export is unreliable. Its vertex list is only read when the export is written, which may be after the drawing object is no longer open. Polyline points should be captured as soon as the entity is inspected, so the exported coordinates always match the drawing.

Right now, when the entity is a Polyline, `geom` holds an anonymous object whose `pts` is a deferred `Select` over `Enumerable.Range(0, p.NumberOfVertices)`. Nothing calls `GetPoint2dAt` until something enumerates `pts`, and that is probably the JSON serializer, later. By then the transaction that opened `p` may have committed or been disposed. Reading a closed entity can then throw or return data that no longer matches. The serializer could also walk the sequence more than once and hit the entity again each time. The `Line` branch has no such issue because it builds plain arrays straight away.

The smallest fix is to make the sequence concrete while `p` is still open, so `pts` becomes a finished array of X/Y pairs, just like the line data. Moving serialization inside the transaction would also work, but it reshapes the whole flow for one field. A polyline with zero vertices simply gives an empty array. Elevation is still dropped, as the comment says. A test should inspect a polyline, finish its transaction, then serialize, and check that the vertex coordinates come out intact.